The stamina panel the test host builds for each scene has only the refill offer panel and the result panel under it. It has none of the buttons or text that StaminaPanelController works with, so a script that taps the offer's movie or freeze button fails, or gets a misleading result, instead of behaving as the game does. The Main scene also builds its stamina panel separately from the other scenes. Every stamina panel should carry the offer's two buttons and the result's text, so that tapping a hidden button reports "nothing to tap" the same way it does elsewhere.

Today the host builds a stamina panel in two ways. The Stamina helper takes an owner and a field name, creates the panel hidden under that owner, adds a StaminaPanelController, and hides its StaminaOfferPanel and Result children. DeleteMemberController, OthersController and CollectionController use it. The Main scene instead calls Add<StaminaPanelController>("StaminaPanel") and hides the same two children itself. In both cases the controller's FreezingButton, StaminaMovieButton and ResultText fields stay unset. Any call that touches them, such as OnClick_StaminaMovieButton, probably throws or does something unrelated rather than acting like the real UI.

I'll change Stamina to take the panel's GameObject and do all the wiring on it. After hiding the offer and result panels, it creates FreezingButton and StaminaMovieButton under StaminaOfferPanel and ResultText under Result, and assigns them to the controller. A small helper, Under<T>, creates a component with Add and re-parents it with SetParent(parent.transform, false), so the child keeps its local transform and its path becomes StaminaPanel/StaminaOfferPanel/StaminaMovieButton. Because the helper takes a GameObject, each caller chooses where the panel lives. Main passes a new root object, new GameObject("StaminaPanel"), and the other three scenes pass Hidden(owner, "StaminaPanel"). This keeps one code path instead of adding button wiring at two sites.

Two edge cases matter. First, the buttons must sit under the offer panel, not on the stamina panel itself. That way hiding the offer panel also makes the buttons untappable, and the host's "nothing to tap" message names the full path. Second, the Main panel must still be a root object called StaminaPanel, so that lookups by that name keep working. I still need to check that Add<T> creates its own GameObject named after the argument, so the three children get the names the controller and the test expect.

The test should pin down that at full stamina, calling StaminaPanelController.OnClick_StaminaMovieButton produces "[host] nothing to tap at StaminaPanel/StaminaOfferPanel/StaminaMovieButton". That confirms the button exists, sits at the right path, and is inactive while the offer is hidden. The existing flow in that test, which lowers stamina, fails training and then has the offer's movie restore stamina, should still pass with the wired fields.